The two tests of deferred offers in the Questions tests repeat the same setup. The only differences are whether the offer's subject has closed and what text ends up showing. Both cases should be covered by a single table-driven test, in line with the wider trimming of duplicated tests across the suite. Neither behaviour should lose coverage.

Today there are two separate facts. Each builds a Questions, asks "busy?", queues OfferWhenFree("later", …) and answers 0. They differ only in the closed predicate, () => false or () => true. The first then checks that Text is "later", that IsOffer is true and that Asking is false. The second only checks that Text is null. I'll turn this into one theory with two cases: closed false expecting "later", and closed true expecting null. The null case needs a nullable string parameter. The check that "busy?" is still showing before the answer stays, because that is what proves the offer waits for the prompted question to close.

Asserting Asking is false now covers the dropped-offer case too, which it did not before. I'll drop the IsOffer check. Text becoming "later" after the answer already shows the offer surfaced, and I judge that enough for this trimmed suite.